The shared status, surface-type, body-interference and boolean-operation enumerations now follow one naming scheme across the project. The room-element detection algorithm still refers to the old member names, so it no longer builds against the shared definitions. Other data managers and utilities are being moved to the same names. This class needs the same treatment so the project compiles again. Behaviour must not change: every early failure, success and "nothing was subtracted" outcome, the interference checks and the subtraction and union calls should mean exactly what they mean today.

This class, RrxAlgorithmDetectRoomElements, reports outcomes through ResultStatus and uses ResultStatus.Failed, Ok and Cancelled. It also reads RoomSurfaceType.Floor, Ceiling and Wall, compares RrxBodyInterferenceType against Intersect and Distinct, and passes RrxBoolOperType.Subtraction and Union to boolOper and boolOper2. The enums now use k-prefixed members, so these references are stale and the class fails to compile. The other managers show the target names. E_NullPointer and NullInputPointer become kNullReference, S_Success and Succeeded become kOk, S_Cancel becomes kTransactionAborted, and RST_Wall, RST_Floor and RST_Ceiling become kWall, kFloor and kCeiling. I am aligning this file with them.

Most of the mapping is mechanical. Failed becomes kFail, Ok becomes kOk, and the surface types become kFloor, kCeiling and kWall. Subtraction becomes kBoolOperSubtract and Union becomes kBoolOperUnite. For interference, Intersect becomes kBodiesInterfere and Distinct becomes kBodiesDoNotInterfere. I have to get the interference mapping right. It decides whether the T-wall loop skips early, whether a wall counts as T or overlapping, and whether subtractBodyFromRoomClosedShell does anything at all. Swapping the two would quietly invert the detection.

Cancelled needs more care. subtractBodyFromRoomClosedShell returns it when the element body does not intersect the room shell, and its comment says callers must not treat that as an error. The managers map their old cancel status to kTransactionAborted, and runAlgorithmStandard already reports a kTransactionAborted from base.run as success. So I use kTransactionAborted here too rather than inventing a separate "no-op" value. A new value would break that convention and force every caller to learn it. The comments that still say Cancelled and Intersect describe the concept, and I can leave them. I should still check that no caller compares this method's result against kOk alone and mistakes the non-intersecting case for an error.

A few references stay as they are: RoomSurfaceType.Area and Wall_Sub, RrxBodyInterferenceType.InBox, and CompareStatus.Ok, which belongs to a different enum. I still need to confirm those members exist under those names in the current definitions. If they were renamed too, the compiler will say so and I will follow the same scheme. The `rs != ResultStatus.kOk` check after the curve intersection also depends on that helper now returning kOk on success. That holds if its enum moved with the rest, but it is worth a look.

Nothing else in the logic changes. The mStepNumber arithmetic stays as it is: five steps per room plus seven fixed, then adjusted when bSubtractAreaDiv or bSubtractWallDiv is set. So do the lifted-body subtraction in subtractBodyFromRoomClosedShell and its 0.5-unit height test. The curtain-system extrusion union and the null-guard early returns are also untouched. The rest of the project still needs a search for any old member names left over in files not yet converted.

Tests should pin down that the start routine returns kFail when the style, selection or room selection is null. They should also check that mStepNumber for a known room count and calculation range matches the previous values. subtractBodyFromRoomClosedShell should return kTransactionAborted for a non-interfering element and the boolOper2 status for an interfering one. Null inputs should still give kFail, and the T-wall detection should classify a known T junction and a plain corner the same way as before.